The season scene still carries its own copy of the scene-root lifecycle: registering with AppScene, creating the protocol, opening its screen in MainUI, ticking the sub-scene manager, forwarding the back key, and tearing everything down on destroy. The roulette, mission and friend scenes are moving to one shared root, and this scene should join them. Its behaviour must stay the same: the same UI, back handling that stops auto-play first, the same teardown order, and sub-scene updates every frame. Keeping these copies separate lets scenes drift apart in lifecycle and cleanup details.

Today SeasonScene implements IScene directly. Start pushes it onto AppScene and runs Initialize straight away. That method keeps the screen awake, prepares SeasonManager, creates the SeasonSceneProtocol, opens SeasonSceneUI in MainUI as UI.SeasonScene from "Season/SeasonSceneUI", and builds the SeasonSceneManager. Update ticks sceneMgr when it exists. OnDestroy destroys the manager, then the protocol, then drops the UI reference and calls MainUI.CleanUIs. OnMove does nothing except return true. Apart from the season-specific setup, all of this matches what the shared root with a manager already does.

I'll derive from the three-parameter root, which owns sceneMgr. Its Update and OnDestroy already tick and destroy the manager first, then destroy the protocol and clean MainUI. The scene-specific part moves into OnInitialize, which now returns void, and sceneMgr is assigned there through the protected setter. I'm keeping the OnBack override because it must stop a running Season.AutoPlayer before delegating to sceneMgr. That override doesn't call base, so no cancel sound is added, and behaviour stays as it was. I'm not using the two-parameter root: a manager that updates every frame is exactly what the three-parameter one provides.

The real shift is timing. Setup now runs on the first OnMove instead of in Start, as the other converted scenes do. The root's own description says AppScene moves the scene to its sub scene after registration, but it's still worth confirming that the move always happens for the season scene. Because the UI enum value is passed, the root treats the screen as MainUI-owned, so it won't call UIBase.DestroyUI and will still clean MainUI on destroy. Later OnMove calls, for example when coming back, hit the root's guard and do nothing, which matches the old no-op OnMove. Before the first move, sceneMgr is null, and both Update and OnBack already handle that.

A test should check four things. First, setup runs exactly once across repeated OnMove calls. Second, on destroy the manager is destroyed before the protocol and MainUI is cleaned. Third, pressing back during auto-play stops it without changing sub-scene. Fourth, the season info request or the saved-season path still fires after the first move.